When the printer installer's AfterInstall or BeforeInstall hooks hit an unexpected error, the InstallException they raise carries only the caught exception's inner exception, or nothing when there is none. The real cause and its stack trace reach the installer only as message text. Also, if AfterInstall fails before logging is set up, the error handler itself crashes with a null-reference error, and that replaces the real error. Failures should report the original exception intact, and nothing should crash while logging it.

Both catch blocks wrap the caught exception in an InstallException, but they pass ex.InnerException as the cause. When ex has no inner exception, which is the usual case, the installer gets a message string and nothing else, and the original type and stack trace survive only in our log. When ex does have an inner exception, the outer layer is silently skipped. Passing ex itself as the inner exception keeps the full chain, and the message text stays the same. The sibling eReceipt installer needs the same fix, so I'll make the two consistent.

In AfterInstall, the catch calls mLog.Write directly. The existing comment already says mLog is still null if SetupInstallationPath or SetupLogging threw, so the handler throws a NullReferenceException and hides the real failure. BeforeInstall already uses mLog?.Write. Using the same null-conditional call here is the lightest fix. It means nothing is logged in that case, which is acceptable because the real exception now travels inside the InstallException. I could initialise a fallback logger instead, but that adds more than this problem needs. The mLog.Write calls after each catch run only on the success path, so they stay as they are.

While I'm in the update block, the Process started there is waited on with WaitForExit(2000) and then abandoned, so I'll dispose it right after the wait.

Tests should check that the thrown InstallException's InnerException is the original exception in both hooks, and that a failure during logging setup gives an InstallException and not a NullReferenceException.